The test helper `Count` only runs one algorithm task per extraction. Tag names come from two algorithms, `ReplaceTagNames` and `ReplaceDataItemTagNames`, so a test cannot check the full tag list of a window in one call. `Count` should accept several tasks and combine their results into one list.

Today `Count` takes a single `ConcurrentTask<ExtractedData, PopulateResultData>`. It builds a fresh `PopulateResultData`, runs `ExecuteExtractData().Execute(Searched())`, hands both to `Run`, and returns `result.Data`. The new tag and window name tests need the tags from function links, overviews, modifiers and bindings, plus the data-item tags, merged and sorted in one assertion. Calling `Count` twice and concatenating would work, but each call extracts the window again. A `params` array keeps existing one-task callers unchanged and lets a test pass both tag algorithms in one call.

I extract once into a local `ExtractedData` and run each task in order against it, all writing into the same `result`. Tasks must not clear `result.Data`, or earlier results would be lost. That still needs a look in `Run` and the tasks themselves. Duplicates across tasks are expected, so the tests apply `Distinct`. With no tasks, the helper returns whatever a new `PopulateResultData` holds in `Data`, probably an empty list.

Separately, in the view-switch tag algorithm, the upper bound on `AccumulatedValueDisplay` becomes inclusive to match callWindow. A test should assert that a viewSwitchInFrame to AccumulatedValueDisplay now yields its parameter as a tag.